The JavaScript minify handler misbehaves when `origin` and `target` are passed in the query string. Instead of writing minified files into the target folder, it can overwrite the original sources. Its report is also not valid JSON: Windows file paths go out with raw backslashes, and error messages go out as bare text. Sources must never be clobbered, and the report must parse cleanly.

In `GetHandle`, `target` and `origin` hold the virtual paths taken from the request or the `min`/`src` defaults, such as "~/js/src/x". Only the `Directory.GetFiles` call maps `origin` through `Server.MapPath`, so every entry in `filePaths` is a physical path. The per-file step then calls `filePaths[i].Replace(origin, target)`, which looks for a virtual string inside a physical path. When nothing matches, the destination equals the source, and `SaveJs` overwrites the original script with its minified form.

I'll map both values through `MapPath` once, in `GetHandle`, so the replace compares like with like. Mapping only at the `Replace` call would also work, but keeping `origin` and `target` physical from the start is simpler. The test should request the handler with explicit `origin=~/js/src/...&target=~/js/min/...` and assert that `a.js` in the source folder is unchanged.

The report is built with `AppendFormat`. The detail `name` is inserted into a template that probably already wraps it in quotes, so it needs `JavaScriptStringEncode` without added quotes. Each error string is currently emitted bare, so it needs encoding with quotes added. The test should parse the report as JSON, find the `a.js` detail by its path and check `osize`. It should also check that some error starts with "Expected identifier".